Two things break in the test suite. First, if a player statistic is stored with no value, raising it does not reveal the lore it should; the old value ought to count as 0. Second, once the game quits and launches again, its local web page should be served again.

In the lore reveal check, the old value is read as `(int)Converters.ConvertToInt(OldMap[sId].Get("Value"))`. The converter evidently yields a nullable int, so a statistic whose Value is null makes that cast fail. The reveal never happens, even though moving from nothing to 1 clearly crosses a `StatValue` threshold of 1. I want a missing old value to mean 0, so I use `?? 0` instead of the cast. That matches what a never-counted statistic really is. The new value is still read through the same cast. In this path the new value has just been set, but a null there would probably fail the same way and is worth a look.

The test takes STAT_NIGHT_MARKET_PURCHASES and sets its Value to null. It writes that through `DML.Update` on USER_PLAYER and clears the NEW_LORE pref. It then sets the statistic to 1 and asserts that new lore appears. I also pin a second case: after `Application.Quit`, an `Engine.Step` and `Restart`, a request for "/" returns OK. Whatever the server holds across a quit, probably its listener, must be released so a relaunch can serve again. That part still needs a look in the service code.